Three BigQuery grammar rules in the parser (COLLATE, the WITH PARTITION COLUMNS table option, and AS STRUCT/AS VALUE) misbehave when the parse state cannot give them a cursor. Instead of failing, they fall into their optional-part fallbacks on a cursor that was never set up, which can corrupt parser state or report a bogus match. COLLATE also accepts input where an opening parenthesis is never closed, treating it as if the parenthesised part were absent. Each rule should fail cleanly when it gets no cursor, and an unclosed parenthesis in COLLATE should be a parse failure.

Each of these generated rule methods starts by asking the state for a cursor with s.MλAlloc(ref c). In the COLLATE rule, a failed allocation jumps to Lcf0. That label's fallback checks bit 1 of l0, which is still clear, so it calls c.c.Restore(), sets v8 from v9 and jumps to Lp0 as though the optional part were simply missing. The WITH PARTITION COLUMNS rule wraps its whole body in `if(s.MλAlloc(ref c))`. When allocation fails it skips straight to the same kind of fallback: Restore, v4=v5, goto Lp0. Its own comment admits this runs on a cursor that was never allocated. The AS STRUCT/VALUE rule goes furthest: it calls c.c.Restore() itself and then jumps to Lalt0, the VALUE alternative, with no cursor position. In all three, an allocation failure becomes either a fake success or work on a cursor that does not exist.

The fix is the same in each place. If MλAlloc returns false, the rule returns default of its result type straight away, which is how a failed match is reported. I prefer an early return to routing through Lf0 or another label. Those labels assume the cursor exists: the paths leading to them call Rollback or Restore, and RootIndex was stored in l2. A failure before allocation has nothing to undo. For the partition-columns rule I turn the guarding `if` into an early return and keep the following block as a plain scope. That leaves the body and its gotos unchanged, and the comment above the fallback can then say truthfully that it is reached only when ColumnDefinitionList fails.

The COLLATE rule has a second problem. When v1 is non-null, meaning the parenthesised part has started, and the closing _RPAR does not match, the code calls MλFailed and falls through to Lcf0. Bit 1 of l0 is still clear there, so the fallback restores the cursor and reports success without the parenthesised part. An unclosed parenthesis is therefore silently swallowed. Setting l0|=1u right after MλFailed makes the Lcf0 check skip the fallback. The fallback still serves the case it exists for, where the optional part never started. I should confirm that the path after Lcf0 then rolls back and fails as the other rules do.

For edge cases: the fallback in the partition-columns rule stays single-use through the same bit. A second failure after it has run still reaches c.c.Rollback() and Lf0 as before. The early returns run before anything is assigned to l2 or the token locals, so no partial state leaks out. Other rules generated from the same template probably have the same allocation pattern and deserve a look, though I am keeping this change to these three methods.

Tests should pin down four things. First, each of the three rules returns a failure and leaves the cursor untouched when MλAlloc is made to fail. Second, COLLATE with an opened but unclosed parenthesis fails instead of parsing as a bare COLLATE literal. Third, COLLATE without the optional parenthesised part still parses. Fourth, WITH PARTITION COLUMNS without a column list still yields an option with no columns.